The path segment type `zAia.PathAdjuster` exposes its members under opaque names: `zABy`, `HAB1` and `PABU` for the points, and `KABx`, `yAi5`, `GAiz` and `fAiR` for the helpers. Code that snaps and draws shape paths is hard to read and review because of this. The type now has descriptive names, and every caller should use them. This includes the segment-snapping loop in this file. Behaviour must stay exactly the same. Only readability should improve.

The loop here compares a segment with its partner at `segIndex`. It goes on only when the partner's connector-start point is zero and the current segment's end point is zero. It then reads the X and Y of both start points and may snap them. If a position changed, it rebuilds both segments. `segments[i]` keeps its own `HigherSegmentExists`, while the partner is rebuilt with the flag forced to true. Today all of this goes through `zABy`, `HAB1` and `PABU`, so the reader cannot tell which point is which without looking up the type.

The segment type now names these properties `Start`, `End` and `ConnectorStart`. Callers elsewhere are switching to them, in the drawing loop and in the flip-snapping code. This file has to follow, or it stops compiling. The change is a pure rename. I keep the odd repeated reassignments of `prev_seg` and the order of constructor arguments (start, end, connector start, flag) exactly as they are. I only map each old name to its new one: `zABy` to `Start`, `HAB1` to `End`, and `PABU` to `ConnectorStart`. Restructuring the loop would mix a behaviour risk into a mechanical change.

The main risk is a mismatched mapping, such as swapping `End` and `ConnectorStart` in the `IsZero` tests or in the constructor. That would compile but silently change which joins get snapped. Other files in the project that still use the old member names probably need the same update, and that still needs a look. A test should pin the snapping result on a path with straight and curved joins, and check that the rebuilt segments and their flags are unchanged.